The constellation (words) requests in the client still build their message IDs from `(int)CommandSet.kWords`. The response handlers for the words commands are now registered centrally under the `Packages.Words` package value, and title, trump, wing and skill are being moved onto `Packages` too. The words sends are left on the old enum. The package value a request goes out with should come from the same source the dispatcher uses for the responses, so the two can't drift apart. Every words request (find words, growth soul, add soul property, find diligence, diligence, active words, receive stars) should identify its package that way.

Right now each send method in this words/constellation message class builds a `FindWords`, `GrowthSoul`, `AddSoulProperty`, `FindDiligence`, diligence, `activeWords` or `receiveStars` protobuf. It serializes the message with `SysUtil.GetByteFromProtoBuf` and wraps it in a `NetMsg`. The ID comes from `SysUtil.MsgIdSplice((int)CommandSet.kWords, (int)WordsCmd.kXxxCMD)`. The command half is fine. The package half comes from `CommandSet`, a separate enum, and it is cast to int at each call site.

The registration table now wires the responses with `Register(Packages.Words, (int)words.WordsCmd.kFindWordsCMD, MsgConstellation.ResponseFindWords)` and the same pattern for the other six commands. Incoming responses are therefore keyed on `Packages.Words`, while outgoing requests still use `CommandSet.kWords`. Even if the two currently hold the same number, two sources of truth for one package ID is how a request and its response end up on different packages after someone renumbers one enum. The title sends are being moved from `(byte)MsgID.MSG_Title` to `Packages.Title` for the same reason. The words sends should follow so the whole client uses one scheme.

The fix is to pass `Packages.Words` as the first argument to `MsgIdSplice` in all seven send methods. The title call sites pass `Packages.Title` straight in with no cast, so `MsgIdSplice` presumably already accepts whatever type `Packages` members are. I'll follow that form and drop the `(int)` cast. The second argument stays `(int)WordsCmd.kXxxCMD` unchanged, because the registrations key on exactly those `WordsCmd` values and the command numbering isn't in question. I'll keep the rest of each method as it is: the protobuf fields, the serialization, `App.game.netMgr.SendMsg` and the `Debuger.Log` strings.

I'm not keeping a `CommandSet.kWords` path, and I'm not adding a mapping layer between the two enums. Either would just keep the duplicated source of truth alive. The one thing I must confirm before building is that `Packages.Words` has the same numeric value `CommandSet.kWords` had. If it doesn't, the server would see a different package ID and route these requests somewhere else, which is a protocol change and not a refactor. I also need to check that the `MsgIdSplice` overload chosen when passing `Packages.Words` packs the package into the same bits as the int version did.

Once the words sends are switched, I should search for any other uses of `CommandSet.kWords`, and of `CommandSet` generally. There may be other senders or an old per-module response registration still keyed on it. That registration would now collide with, or duplicate, the central `Packages.Words` entries. If `CommandSet` ends up unused it can probably go, but I'll only remove it after a project-wide search confirms that.

For testing, the useful assertion is that for each of the seven words commands, the ID produced by the send path equals the ID the dispatcher registered for the matching response handler. That check pins the request/response agreement directly, not the raw numbers. A second check is a regression guard on the wire value: `MsgIdSplice(Packages.Words, cmd)` must equal what `MsgIdSplice((int)CommandSet.kWords, cmd)` produced before, so the server-facing IDs don't shift. A quick manual run, opening the constellation screen and activating a word, would confirm the responses still reach `MsgConstellation`.